The CharterBoardService partial files, and at least ClientService too, refer to the same injected dependencies under different names in different files. The clock is `clock` in some files. The world context factory shows up as `factory`, `world` or `holidayCalendarFactory`. The settings object is `settings` in one file and `options` in another. A reader cannot easily tell that these are one object, and shared class state is hard to follow across files. I want every file of a service to use one consistent set of field names, and behaviour must not change.

Each partial of the service reaches its injected dependencies under a local name. In the holiday-loading file, `settings` supplies the rhythm and `LaterMaxDays` values, `clock` supplies the current time, and `factory` opens the world context that reads `PublicHolidays` and `SchoolBreaks`. Another partial opens the same world context through `holidayCalendarFactory` and only null-checks it as `eventCalendarFactory`, and a third uses `world`. Options show up as both `options` and `settings`. Because all of these are fields of one partial class, the differing names suggest that separate objects exist when they do not. That is the real problem.

I'm going to settle on underscore-prefixed fields: `_options`, `_time`, `_worldFactory`, `_saveFactory`, `_economy`, `_events`, `_forecast` and `_reputation`. I'll rename each use to match. I prefer this to introducing per-file aliases, because aliases would keep the same confusion in a new form. I'll leave local variables such as `options` in ActivateAsync and `culture` in the holiday loader alone, since they are scoped to their methods. In this file the rename is purely mechanical. `HolidaysOn`, the date window from today−14 to today+max(LaterMaxDays, 30)+14, the cache snapshot read, and the festival handling all stay the same.

The rename has to reach every partial of CharterBoardService, because they share the field declarations, and the same applies to ClientService. Any comment that names a field needs updating too. The constructor or primary-constructor declarations that introduce these fields probably need a look so that they define exactly one field per dependency. Existing tests should pass unchanged. I'd mainly make sure the build succeeds and that the holiday and forecast tests still produce the same day sets.